The admin "refresh selected offers" action can run while the scheduled FnacDarty synchronization is processing the same offers. Both read batch results and rewrite offer state, so one can silently overwrite the other. An offer's status, batch id or error can end up wrong, and batch results can be handled twice. A manual refresh should never overlap with the background work. If the background work is in progress, the admin should quickly get a clear "busy, try again later" answer instead of a hanging request or a half-conflicting update.

Today the manual refresh path filters the requested offers, drops skipped product markers and caps the list at `FnacDartyDefaults.MaxRowsPerAdminRequest`. It then groups the rest by account. For each account it first calls `ProcessBatchResultsAsync` for any in-flight batch ids, reloads the offers, and queries the catalogue one offer at a time. From the result it applies the catalogue data, marks the offer as not found, or counts it as skipped. No synchronization guards any of this. The scheduled jobs probably do the same kind of work against the same rows: submitting batches, reading batch results, moving offers between Submitted, Active and now Removed. So an admin click during a job run races with it.

The cause is the missing mutual exclusion, not the refresh logic itself. The manager already has `_firstLock`. As far as I can tell it is the semaphore the background jobs take, but I need to confirm which callers acquire it before relying on that. The simplest correct fix is for the manual refresh to take that same lock around everything that touches remote state or writes offers. A separate lock just for admin actions would not help, because the conflict is with the jobs, not between two admins.

I do not want to wait on the lock forever. A job run over many offers can take long enough that the admin request would time out at the HTTP level, and the user would learn nothing. So I wait a bounded time, `FnacDartyDefaults.ManualRunWait`. If the lock is still held after that, I set a busy flag on the result and return at once. The caller then needs to turn that flag into a readable notification. That lives in the controller or view and has to change alongside this. The `Skipped` count is worked out before the lock attempt, so a busy result still carries it. The UI should probably lead with the busy message rather than the counts.

The whole per-account loop goes inside try/finally, and the release goes in finally. Per-offer failures are already caught and logged. But `GroupByAccountAsync`, `ProcessBatchResultsAsync` and the reload by ids can still throw outside that inner catch. If any of them throws, the lock must not stay held, or every later job and manual run would block. I also need to check that nothing called inside the locked region, especially `ProcessBatchResultsAsync` or `MarkOfferNotFoundAsync`, tries to take `_firstLock` itself. A semaphore is not reentrant, so a nested wait would stall until the timeout or hang.

The wider work on withdrawn offers matters here. Treatment-bearing updates now set the offer to Removed. Removal of an offer that is already listed now produces a delete offer instead of nothing, and the old forced switch back to Active is gone. That makes status changes from batch processing more significant. A refresh that interleaves with a job could undo a Removed status or apply catalogue data on top of it. That is one more reason to serialize instead of trying to merge state.

Tests should pin down a few things. With the lock held by another party, the refresh returns quickly with the busy flag set, makes no catalogue or batch-result calls, and updates no offers. After a normal run the lock is free again, and the processed, succeeded, failed and skipped counts match what they are today for the same data. If `ProcessBatchResultsAsync` throws, the exception surfaces and a following refresh can still acquire the lock.